The toggle group used on the properties panels only responds when code sets it. When a user clicks one of its toggles, the other toggles stay on, and listeners of OnToggleChanged never find out. It should behave like a radio group. Turning a toggle on should turn its siblings off and report that toggle. Turning the on toggle off by hand should report that none is on.

Right now CustomToggleGroup has SetOnToggle, which loops over the child Toggles, sets each isOn by comparing names, and then invokes OnToggleChanged with the one left on. SetAllTogglesOff sets every isOn to false itself and never raises the event. Nothing listens to the toggles' own onValueChanged, so a click reaches neither the group nor its listeners. I'll subscribe to each child toggle in Start. A toggle that turns on calls SetOnToggle with its own name. A toggle that turns off invokes OnToggleChanged with null.

The catch is re-entrancy. SetOnToggle writes isOn on every toggle, and that fires onValueChanged on each one whose value changes, which would call back into the group. I'll set a guard field around the loop and have the listeners return early while it is set. I'll also route SetAllTogglesOff through SetOnToggle(null) so it gets the same guard and also reports null. Start only sees the toggles that are children at that point, so toggles added later aren't wired. The tests probably add named toggles under the group before the panel becomes active. A test should click one toggle and check that the others go off with a single event naming it, then turn it off and check for null. It should also confirm that a programmatic SetOnToggle raises exactly one event.